The test suite still shows traces of how it was first put together. Each test class opens with a header comment that starts "Job N:", a numbering that means nothing to a reader. Several helpers have one- or two-letter names. The Lua global reader in LuaTests is called `G` and is also used by TimeTests. FormTests has its own `G`, and CityTests has `J` and `fw`. These names make the tests harder to read and maintain. I want the headers to describe only what each class covers, and the helpers to have descriptive names. Test behaviour must not change.

LuaTests defines an internal static helper `G(ILuaState, string)`. It pushes a global and returns it as a double when the value is a number, as a bool when it is a boolean, and otherwise as the result of `ToString(-1)`. The assertions in LuaTests call it, and so do TimeTests through `LuaTests.G`. The class header reads "Job 6: the Lua runtime (...)". The leading job number refers to nothing in the code, and TimeTests, FormTests and CityTests carry the same kind of prefix. A bare `G` tells a reader nothing about what it does. Once I call it `GetGlobal`, the name says what it does.

I am renaming the helper rather than wrapping it. A second name alongside the old one would keep the clutter. Because the helper is internal and used across classes, I have to update every call site in the same change. That covers LuaTests and the `LuaTests.G` calls in TimeTests. Other test files may reference it too, so I need to search for remaining `LuaTests.G(` uses before building, since a missed one will not compile. The helper's body stays the same, and so does its behaviour, including how it picks the returned type.

The same cleanup applies nearby. FormTests has a private `G(string)` that returns a string, which I rename to `LuaGlobal`. I do not merge it into `GetGlobal`, because it always returns the string form and works through the runner's `Lua` property. Its setup locals `d` and `l` become `dimmerObject` and `loadingObject`. One FormTests method is named `AddingAFormThatNoBundleHoldsRaisesALuaError`, but it also checks reuse ("A form added again is the one made before"). I rename it so the name covers both checks. In CityTests, `J` becomes `Json` and `fw` becomes `falsework`. Any later uses of `fw` in that file have to change with the field.

No new test is needed, since this is a pure rename and the assertions stay identical. The check is that the suite builds and the same tests pass with the same expected values. I also want to confirm that no test filter or runner configuration refers to the old FormTests method name by string.